Two problems in the updater. First, update archives whose entries use forward slashes for subfolders do not get their folder structure created during extraction. Only backslash paths are recognised, so files in nested folders can fail to land correctly. Second, if the user starts closing the update window and then chooses not to cancel, the progress timer is already gone. The window stays open but stops updating. Both cases should work.

In the extraction loop I check `entry.Name.Contains("\\")` and cut the directory part at `LastIndexOf("\\")` before creating it through `GetEntryPath`. Zip tools often write entry names with '/', and then the check fails and no directory gets created for that entry. I'll accept either separator in the test and cut at the last occurrence of either one with `LastIndexOfAny`, so mixed names also work. This keeps the existing `Remove` approach instead of switching to `Path.GetDirectoryName`, which would change the trailing-separator shape that `GetEntryPath` currently receives. I still need to check how `GetEntryPath` joins the forward-slash form.

In the closing handler I disable `timer1` and dispose it immediately, before asking the user to confirm. If `BoxShow` returns Cancel, `e.Cancel` keeps the form open with a dead timer. I'll move the dispose to after the confirmation, and put it in the else branch too, and re-enable the timer on Cancel. Tests should cover an archive with '/' subfolders extracting into the right folders, and declining the close prompt so that progress keeps updating afterwards.